The invoice and challan printing forms still build their report parameter lists, and fill and read their combo box items, with a shared item class that carries an old client-specific name. That class is getting a product-neutral name. Every place that still uses the old name has to follow, or the project will not build once the old name is gone. Printing, emailing and previewing invoices, challans and register reports must work exactly as they do now. The same parameter names and values must reach each report, and the combo boxes must keep their selections and ids.

Every print path in this form follows one pattern. It reads a copy counter from the company INI, builds a list of `WeldanoItem` objects and assigns it to `objJobRpt1.ParameterList`. Most paths read the counter from `DBSalesGInvoiceList`/`MaxCounter1`. One challan path reads `ChallanList`/`MaxCounter1` and another reads `ChallanList`/`MaxCounter`, all with a default of "20". Each item is built with the four-argument constructor: a parameter name, 0, a value and 0. The names are HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State, StateCode, ChargesGroup, Header, CurrentYear, FromDate, ToDate and SubHeader. The invoice path sends fixed values "Gujarat" and "24". The register path sends an empty SubHeader when the filter reads "--ALL--".

Nothing in the logic is wrong. The need is only the type name. The item class is moving to `AmisysItem`, so every reference in these forms has to move too. That covers the generic list declarations, the constructor calls and, in the sibling forms, the casts on `SelectedItem`. Those casts read `.Value` for the user filter and `.Text`/`.Text2` for the invoice type and report name.

I considered two shortcuts. One is a using alias that maps the old name onto the new type in each file. It would compile, but it would keep the retired name in the codebase indefinitely. The other is a thin subclass under the old name. That one is actually dangerous. A combo filled with `AmisysItem` instances and then cast to a `WeldanoItem` subclass would throw at runtime instead of failing at build time. A straight rename is the only option that keeps the compiler checking every use. I'll do it mechanically: type name only, arguments and order untouched.

The risky edge is consistency across files, not within this one. `CmbUser` and `cmbInvoiceType` are filled in one place and cast in another. If one side still used the old type while a subclass existed, the cast would fail only when a user picks something. So the sibling GInvoice forms change together with this one: the ABM_6 ones and the one in the WELLADOR namespace. `objJobRpt1.ParameterList`, the `ParameterList` on `rptViewer` and the one on the other viewer form are declared elsewhere. Their declared types probably need the same rename, and I still need to check them, along with anything that iterates those lists to push values into Crystal parameters.

I'm deliberately leaving values alone. The string literals, the INI sections and keys, the defaults and the `--ALL--` branch stay as they are. This includes the odd split where one challan path reads `MaxCounter1` and another reads `MaxCounter`. Changing any of those would alter what prints, and that is outside this task.

For verification, the first check is a clean build with no remaining references to the old name anywhere in the solution. After that, one run per path should pin behaviour down:
- a single invoice report, and the two-report case where the names differ
- the email path
- a challan print
- the date-range register with and without "--ALL--"
- the user filter, which should still produce the selected user's id
- the invoice type combo, which should still yield the right `.rpt` name

Each report should receive the same parameter names and values as before.